When someone visits another player's city, that player's own HUD still shows: the resource bars, the build and map buttons, the boosters indicator and the rest. A spectator should see only the spectator HUD. The visitor's HUD should come back intact once they go back home.

Today the test scene builds the HUD prefab with buildButton, mapButton, activeBoostersComponent, the resource bars and the other parts sitting directly under CityHud/Hud. Nothing groups them, so spectating cannot hide them as a block. The HUD already has hud and resourcesHud containers that it shows and hides. The fix is to reparent each part into the right container in the scene setup: buttons, info and menus into hud, the resource bars and addHardCoinsButton into resourcesHud. Then both containers start active. I could toggle each part one by one, but that would spread the spectator logic across every element.

Moving the parts changes their screen paths. Every test that asserts a path like CityHud/Hud/activeBoostersComponent or CityHud/Hud/buildButton needs the extra hud segment. In this file that is the booster check, before and after using the XP booster. The spectator test should check that nothing under hud or resourcesHud shows while visiting, and that the gold bar is back after tapping goBackButton.